Going from one battle to the next leaves the previous battle's icon atlas texture alive, so every level change leaks a whole atlas image. Once the next battle's atlas has loaded, the previous battle's atlas image should be freed, and the new one should be in use.

In `LoadSpriteAtlas`, `atlasImage` is set to null before the `AtlasReader.AtlasLoaded` handler is subscribed. When that handler later runs, its check `if(atlasImage != null) Destroy(atlasImage)` therefore never sees the old texture, and the old texture is never destroyed. I'll keep the previous texture in a local before clearing the field and destroy that local in the handler, unless it is the same object the reader hands back, in which case destroying it would kill the new atlas. I'm not destroying it straight away in `LoadSpriteAtlas`: the old icons may still be in use until the replacement arrives, so it is freed only after the swap. A related edge case is that a load which never finished leaves `iconList` null, and today's unconditional `iconList.Clear()` would throw, so that call needs a null check.

The battle test should take `GamePlay.Instance.GetIconAtlas()` before `StartNextLevel`. After a short wait, it should assert that the old reference compares equal to null, meaning it was destroyed, and that the current atlas is non-null.